Two private helpers in the PLCBuilder.Doc.Data code have misleading names. One, called EmptyRow, actually reports whether a row or any row above it has content. The other, GetLineStr, actually strips "#line " directives. Rename both so that each name says what the method does, without changing behaviour.

EmptyRow returns true when currentRow or any row above it holds content, and false for a negative row. Its doc comment already says this. The name suggests the opposite. That makes the insert guard, which negates it to refuse insertion above the first row with content, read backwards. HasContentAtOrAbove matches both the comment and the call site, so the negated check now reads as intended.

GetLineStr recursively removes each "#line " directive through its newline. It leaves a directive that has no following newline and always returns true. Nothing about it "gets" a string, so RemoveLineDirectives fits better.

Both methods are private. The callers to update are the insert check and the recursive self-call. I'll still search the file for any other uses before renaming. Only the names change, so no new tests are needed. Existing coverage of insertion and directive stripping should still pass as-is.